When objects are registered in ObjectManager's room object table, the code casts values to GameObject that already appear to be GameObjects. These redundant casts clutter the code and likely raise IDE or analyzer warnings. They should go, with no change in behaviour.

In two places ObjectManager adds an entry to roomObjects keyed by GetInstanceID(). One is the registration path guarded by ContainsKey. The other is the spot where a new object is also added to ObstacleManager and instanceMap and then has its localScale set. Both apply "as GameObject" to the value. In the second place the same variable goes straight into instanceMap without a cast, and its transform is used right after. So gameObject is probably already typed as GameObject, and roomObject probably is too, since it is also used for instanceMap. When the static type already matches, the "as" is a no-op that returns the same reference (null only if the variable itself is null), so dropping it changes nothing at runtime.

I still need to check the declared types of both variables and of roomObjects' value type. If either variable were a broader type, the cast would be doing real work, and removing it would fail to compile rather than misbehave. The build is the real check here. No new test is needed, because existing registration behaviour, including the ContainsKey guard, stays the same.